The call-site fields that route overridden CLR members to Python code in these generated types have opaque numbered names such as UnaryCallSite242 or BinaryCallSite255. Nothing in a name says which method it serves, and the same number means different members in different classes. Reading, reviewing or debugging the dispatch code means going back and forth to the static constructor to work out which site belongs to which override. The fields should have descriptive, per-member names that stay consistent from one class to the next. Python subclasses must behave exactly as they do now.

Each override here follows the same pattern. It asks UserTypeOps.TryGetNonInheritedMethodHelper whether the Python class defines the member. If it does, it invokes a static CallSite's Target with DefaultContext.Default, the function, and the boxed arguments. Otherwise it falls back to the base implementation. The sites are named only by arity and a running number: Unary, Binary, Quinary and Septenary, with numbers 239 through 257 in this class. That makes each call site opaque. Nothing in UnaryCallSite242 says it is UpdateBounds, and BinaryCallSite252 gives no hint that it is the MemberwiseClone overload taking a bool. The numbering is also not stable across classes. In the panel type, UnaryCallSite210 is UpdateStyles, while in the worksheet dialog UpdateStyles uses UnaryCallSite246.

I want to name every site after the member it dispatches, with a Site suffix. That gives rtlTranslateHorizontalSite, updateZOrderSite, getImeModeBaseSite and setImeModeBaseSite for the property accessors, and equalsSite, getHashCodeSite and so on. One alternative is to keep the numbers and add comments, but comments drift. Another is to share one site per arity across all members. That changes caching behaviour, because each site carries its own rules, so it is more than a cosmetic change. Renaming alone keeps one site per member and leaves the delegate type of each field untouched, so dispatch stays exactly the same.

Overloads need care, because one method name maps to several sites with different arities. UpdateBounds has three: no arguments, four ints, and six ints. I'll use updateBoundsSite, updateBoundsWithBoundsSite for the five-slot Quinary site and updateBoundsWithClientSizeSite for the Septenary one. MemberwiseClone has a parameterless form and a bool form. These become memberwiseCloneSite and memberwiseCloneIdentitySite. The getter and setter for ImeModeBase get get/set prefixes, so they stay distinct. Each name must stay attached to a field of the right Func arity. Otherwise the call will not compile, or will pass the wrong number of arguments. The boxing choices at each call stay as they are: Int32ToObject for ints, and the shared True/False objects for the bool.

The fields are declared, and created in the static constructor, alongside the class declaration with the Slots array. Both places must move to the new names together with these call sites. That includes the grouping by delegate type and each Create call with MakeSimpleCallAction and its argument count. The panel type has the same numbered pattern, so I'll apply the same names there: updateStylesSite, getCanEnableImeSite, getDefaultImeModeSite, and the rest. Equivalent members then read the same in both classes. Other generated types probably follow this scheme as well and still need a look.

There are a few edge cases. Each Create call must keep its argument count when I rename a site, or a site could be built for one argument while the call passes two. Some numbers are skipped in the current sequence, so I should not assume the old numbers line up one to one with members without checking each Create call. No public or protected surface changes, because all of these fields are private static.

For testing, the build is the first check, since a missed reference fails to compile. Beyond that, tests should show that a Python subclass overriding each member is still dispatched correctly. The four-argument and six-argument UpdateBounds overrides should receive their ints. The ImeModeBase getter and setter should round-trip, and the getter result should still be converted to ImeMode. Equals should still convert to bool and GetHashCode to int. MemberwiseClone(bool) should still receive a Python bool. Without overrides, each member should fall through to its base implementation.